ImportContent accepts any installPath and joins it to the configured import folder, so an absolute path or one with ".." reaches folders outside that base. It should be refused with a clear fault, as ExportContent already does. The config-read warning should also name ImportContent and include the exception text.

Right now ImportContent reads IEC_BaseImportPath and passes it to Path.Combine with the caller's installPath, then only checks that the folder exists. Path.Combine returns the second argument unchanged when it is rooted, and ".." segments are kept, so the resulting folder can sit outside the import base. ExportContent already guards this case with IsInsideExportBase. I'll call that same helper on the combined path, right before the existence check. Sharing one containment rule is better than writing a second one here. On failure I log a concern and throw PrimaryError/InvalidArgument with the message "install path "X" is not inside the import folder".

The warning in the catch block says ContentGlyphinatorJobs and has no {0}, so ex.Message is dropped. I'll fix that too. Tests should assert the exact message for ".." and Path.GetTempPath(). The helper probably rejects the base folder itself, so the failed-import case that passes "." has to use a real subfolder instead.